Every store call that consults the offline clock checkpoint rewrites the protected checkpoint file whenever time has moved forward, which is nearly every call. That adds a disk write to every operation. Writes should happen far less often, while the backwards-clock error keeps working.

Right now the method reads the checkpoint and takes the current UTC time. It throws a BusinessException if now is earlier than either LastSeen or LocalTime minus Tolerance. Otherwise it saves the checkpoint through ProtectedConfiguration.Save with LastSeen set to now whenever now is later than LastSeen. Since time nearly always advances between calls, each call pays for a protected file write, and the store path probably calls this often.

The smallest fix is to save only when now is more than one minute past the stored LastSeen. The stored value then trails real time by at most a minute. That is small next to a tolerance of several minutes, so the backwards-clock comparison and its message stay as they are, and the method still returns now. I'm not adding an in-memory cache or a timer, because that would bring state and lifetime questions for a gain a simple threshold already gives. I'll note the reasoning in a short comment next to the condition. Tests should check that two calls within a minute cause no second save, that a call more than a minute later does save, and that a clock set back beyond the tolerance still throws.